The BIE flowchart editor breaks when a host subscribes to its title-changed event, because subscribing throws. After a load, edits are no longer tracked for cancel. Saving from the editor should keep the flowchart open for further editing.

Right now, the add accessor of PartTitleChanged throws NotSupportedException. Any shell that wires up title notifications for every part therefore fails on this one. The title never changes, so the accessor can simply do nothing, which matches what remove already does. I also need to update the summary comment. In the load path, _cancelTracker is disposed if it exists, but nothing replaces it. After the first load there is no tracker, and cancel cannot restore the row. I'll create a new CancelTracker over GetCurrentRow() and call StartTracking right after the data source is set, so every reload tracks the fresh row.

The save handler calls _manager.Save() with no argument. IBIE.Save takes an UnlockAfterSave flag, so passing false probably means the lock stays held after an in-editor save. I still need to confirm that the manager's parameter really maps to that flag. A test should check three things: subscribing to the event does not throw, a reload leaves a live tracker, and saving does not release the lock.